When a broadcast names a mix of known and unknown parameter IDs, the response is wrong. An ID the data manager doesn't know should be answered as invalid, with a negative "request out of range" answer that lists only the unknown IDs. Today the lookup failure escapes the per-parameter handling, known parameters are never marked valid, and the invalid list does not come out as just the unknown IDs. Clients need an exact answer.

In the validation loop, each ID goes to dataManager.GetStringParameterValue before the try block. A NemesisException for an unknown ID therefore never reaches the catch that is meant to handle it. Inside the try, validEntries[2 * i + 1] is always set to 0, so even a known parameter counts as invalid. The fix is to make the lookup inside the try and set the flag to 1 only when it returns. The catch then probably marks the unknown ID with 0, but I still need to check its body and how invalidParameterCount is counted.

The second loop has an indexing bug. The invalid list is allocated for invalidParameterCount entries of 8 bytes each, yet entries are written at 2 * index, the position in the full list. With a valid entry ahead of an invalid one, the write lands past the smaller buffer, and earlier slots stay unset. I'll keep a separate invalidIndex that moves forward only when an entry is written, so the list is dense. I also want validParameterList freed with validBufferSize once it has been read, since it isn't passed on from here. I need to confirm nothing else frees it later.

The test should send a broadcast over 0x20 (registered) and 0x21 (unregistered). It should check for a negative answer with UDS_NRC_REQUEST_OUT_OF_RANGE and an ID list of exactly 0x21.